Several sync client code paths store a value in a local variable that is used only once, on the very next line: bulk row filling, scalar count queries and foreign key remapping. Inline these single-use temporaries to make the code shorter. Behaviour must stay exactly the same.

In the bulk-load loop, each column's value is read with column.DtoProperty.GetValue(dto) into a local `value` and then passed to ConvertBulkValue. At the end of the count helper, ExecuteScalarAsync's result goes into `result` before Convert.ToInt32. Neither local is named for clarity, and neither is reused, so I'll inline both calls. The same pattern appears in another file's scalar helper and in the foreign key code, where the output of Convert.ChangeType is held in `newValue` before SetValue. I'll do all of these together so the style matches across the client.

This is purely a cleanup. Evaluation order is unchanged. A null or DBNull from the scalar, or a ChangeType failure, surfaces exactly as before. The awaits stay in the same place, so timeouts and transaction use don't move. Existing tests on row contents and returned counts should pass untouched. A simple assertion that a known table gives the expected count would be enough to guard it.